The loop that reads an index definition's child elements names its loop variable `n2`. That name says nothing about what it holds, so the column and include handling is harder to follow than it should be. Give the variable a descriptive name so the parsing reads clearly. Behaviour must stay exactly as it is, including the quirks already documented in the comments.

The loop walks every child of `elt`. It reads each child's "name" attribute first, then branches on whether the local name is "col" or "include". For "col" it looks up the matching `TableColumn` and falls back to `SqlDbType.Udt` when no match exists, and it reads the "desc" attribute through `readBoolAttribute`. All of this goes through `n2`, an opaque name that makes the reader work out from context that it is the current child element. The comment above the loop already calls these "child elements", so `child` is the obvious name and matches the prose.

This is a pure rename inside the loop body. I am not touching the `.Attribute("name").Value` dereference, which still throws on a child that has no name. I am also leaving the Udt fallback and the null include list alone, because the comments describe those as existing behaviour. Nothing outside the loop refers to the variable, so no other code changes. Existing parsing tests should pass unchanged. A test that reads an index with desc columns, an unknown column and an include list would confirm that the output is identical.